In the Base64 helpers and in similar serialization and MVC helpers, the code allocates buffers it immediately throws away and keeps temporaries that only feed a return statement. This adds clutter and makes the intent harder to read. The wanted outcome is leaner code that behaves exactly as it does now.

In Base64Encode, bpData is first allocated as a byte array of data.Length, then immediately replaced by the result of UTF8.GetBytes. The first allocation is never used. It is also misleading, because the UTF-8 byte count can differ from the character count. The decode path builds a string from decoded_char, stores it in result, and returns it on the next line. I want the declaration to take the GetBytes result directly and the decoder to return new String(decoded_char) without the temporary. The output does not change, because the same bytes and the same string come back.

I am deliberately not rewriting the decode path around Encoding.UTF8.GetString. That would be a larger change, and the goal here is cleanup that keeps behaviour the same. The same pattern of a temporary that is returned at once shows up in the XML and JSON serializers and in the MVC helpers, so I am tidying those as well.